Closing a probe tab does not stop it from handling readings. Its view model stays subscribed to the global message bus, keeps updating its display, and cannot be garbage-collected. A closed tab should stop reacting to bus messages so it can be released.

This view model subscribes to CorrosionBeaconData on MessageBus.Current. It throws away the returned IDisposable, and its own comment admits the handler lives as long as the bus keeps it. The base ProbeTabViewModel subscribes to ProbeReading in the same way, and the level view models do the same for LevelBeaconData and Lsp100BeaconData. Every closed tab therefore stays reachable from the bus and keeps running UpdateAction. I'll put a protected CompositeDisposable in the base class and have each subclass add its bus subscription to it. ViewDestroy disposes it when viewFinishing is true, since that hook is what navigation calls on close. One shared collection is better than a disposable field per subclass. It keeps the teardown in one place, so new subscriptions can't be forgotten.

The Reading subscription in the base class is on the view model's own property, so it doesn't need tracking. The test should build each kind of reading tab, call ViewDestroy, then send a ProbeReading, a LevelBeaconData and a CorrosionBeaconData with a matching serial, and assert that Reading stays null.